A derived manager that has already obtained its own data access server for a port alias cannot get it back through GetDataAccessService. That method always resolves a server anew through GetServer. Callers asking for that alias should receive the server the manager holds, as long as the manager is not released.

Today GetDataAccessService(portAlias) always calls GetServer(portAlias, typeof(IDataAccessServer)) and casts the result. A derived manager that builds or takes its own server for an alias, such as a description-backed data access server, has no way to make that the answer for the alias. Instead of overriding or changing GetServer, which other service lookups probably share, I'll add a protected StoreDataAccessService(portAlias, server) that fills a private Hashtable. GetDataAccessService then checks that table first.

There are edge cases. A null alias is rejected when storing, via DbC.RequireParameterNotNull. A null alias on lookup skips the table and falls through to GetServer. Once _Released is set the table is ignored and the normal path applies. Storing the same alias twice replaces the entry. Storing a null server probably returns null for that alias, so I'll avoid relying on it. Tests should pin down three things: a stored server comes back for its alias, other aliases still go through GetServer, and after release the stored entry is bypassed.